On a register whose regional settings put the day before the month, customer birthdays and tax-exempt expiry dates can change without anyone touching them. A customer born on 4 March who is opened and saved comes back with a birthday of 3 April. On cultures that use a different date separator, the editor shows dates that do not match the MM/dd/yyyy form it claims to use. Dates shown in the customer editor should always use MM/dd/yyyy and save back to the same date on any machine. Editing a record must not silently corrupt it.

When a customer is loaded into the editor, `EditBirthdayText` and `EditTaxExemptExpiresText` are formatted with "MM/dd/yyyy" but without a culture. The "/" in that pattern is the culture's date separator, so on a German machine the text comes out as 03.04.2024 rather than 03/04/2024. `TryParseDate` then tries `DateTime.TryParse` with `CurrentCulture` first and uses exact MM/dd/yyyy only as a fallback. On a dd/MM culture, "03/04/2024" parses successfully as 3 April, so the fallback never runs. Any date with a day of 12 or less round-trips swapped. Dates with a day above 12 happen to survive, because the culture parse fails and the fallback catches them.

I want both sides pinned to the invariant form. I'll format with `CultureInfo.InvariantCulture` so the separator is always "/". I'll also reverse the order in `TryParseDate` so the exact MM/dd/yyyy parse runs first, with the current culture kept only as a fallback. Keeping the culture fallback still lets typed input that isn't in the exact two-digit form parse somehow. Text like "25/12/2024" on a UK machine, or "3/4/2024", fails the exact parse and goes to the culture. Dropping that fallback would reject input clerks probably type today.

There is a trade-off. A clerk on a dd/MM machine who types "03/04/2024" meaning 3 April now gets 4 March. That is consistent with what the editor displays, but single-digit entries like "3/4/2024" still follow the culture, so the two forms behave differently. A test should set `CurrentCulture` to en-GB and to de-DE, load a person with a birthday of 4 March, and check two things. The editor text should be "03/04/2024", and saving without edits should leave the stored date unchanged. The same checks should cover the tax-exempt expiry.